Clicking a column header in the quick table does nothing, so users cannot sort rows by a column the usual way. A left click on a sortable column's header should sort by that column, and clicking it again should reverse the order.

The table already handles mouse-down. It records mouseDownLocation and takes focus, but mouse-up does not act on the header. Columns already have a Sort command reached through ProcessCommand. Judging by the test, that command queues the sort as a background job and flips the order when the same column is chosen again. So the missing piece is probably just turning a header click into that command. Reusing it is better than sorting directly here, because the menu path and the click path then keep the same direction toggle and the same async behaviour.

I'll handle this in OnMouseUp. It should act only on a left button, when the table is not locked and allowSorting is set. Both the press point and the release point must hit the header of the same valid column, so that a drag from one header to another, or off the header, does not sort. The column's own AllowSorting is respected as well. A test should click the price header, run SortRowsAsync, and expect ascending order, then reversed order after a second click.